Progress the player makes in the lobby, such as identifying and enhancing an item, spending gold or upgrading the gate, is not reliably kept when the app is quit or sent to the background. The whole save should be written at those moments so the next opening restores it.

Today the two save methods in UserData are named backwards. SaveData writes everything: it calls SaveAllData and then the stage, town, item and skin saves. SaveAllData writes only UserData's own PlayerPrefEx fields, such as _myRealGold and _myRealEnhanceStone. I want to save on OnApplicationPause(true) and on OnApplicationQuit in MGScene, and the natural call there is SaveAllData. With the current names, that call would save only part of the data. So I swap the two: SaveAllData becomes the full save and SaveData becomes UserData's own fields. The new-player setup that gives the Paladin now calls SaveAllData, so it still writes the full save. Any other caller of either name changes meaning silently, so each one still needs a look.

The test helper GameHost.Reload saves before changing scene, and that would hide whether the app saves by itself. I remove that save. Tests that change UserData directly then have to call SaveAllData themselves. Start clears PlayerPrefs, and a separate Reopen keeps them, which stands for the player opening the app again. The tests should play through identify, enhance and a gate upgrade whose gold is spent without a save. They then quit through the quit popup's Yes button, which probably ends in OnApplicationQuit, or pause the app instead. After reopening, they check that the item is identified with 4 options and upgrade count 1, that gold shows 800, and that the gate shows level 2.